When the progressive popup in Slot362 is cancelled partway through, for example when its linked token fires during the character animation, the top-jackpot animation, the state update or while waiting for the close button, the popup's flow throws and never reaches its completion. The popup should still complete normally when it is cancelled, so callers awaiting it are not left hanging or hit by an unhandled cancellation.

Right now the popup flow sets the close button appearance and then awaits a chain of steps, all on _linkedToken. It runs RunRandomCharacterAnimationAsync when IsJackpot is set. Then it runs ShowWinTopJackpotAnimationAsync for a top jackpot win, or UpdateProgressiveStateAsync when the popup is not a user request. Last, it runs WaitCloseButtonPress for user requests. Only after all of that does it call Complete(Unit.Nothing). If the token is cancelled, any of those awaits probably throws OperationCanceledException, and that skips Complete. Whoever awaits the popup's result then never gets a normal completion, or it gets the exception instead.

I'll wrap the whole awaited sequence in a try and catch OperationCanceledException, leaving the catch empty, so that control always falls through to Complete(Unit.Nothing). Catching each await on its own would repeat the same handler four times and still need care so that later steps don't run after a cancel. One outer block stops at the first cancellation and goes straight to completion. I catch only OperationCanceledException, so real failures still surface. This needs a using for System. A test should cancel the linked token during each stage and check that the popup completes with Unit.Nothing and that no later stage runs.